Cooperator "7" also needs the EULA link in the options screen, but today only cooperator "3" gets a EULA URL. For every other cooperator it stays null, so cooperator 7 users cannot reach the agreement. Cooperator 7 should get the EULA URL. The Privacy and Credits button layout for cooperator 7 should stay unchanged.

In OptionController, the block keyed on ServerManager.cooperatorID == "3" does two separate things. It builds ZalrizoEULA_Url by localizing cData.Other_URL. It also swaps the localPosition of PrivacyTerms_Button_2 and Credits_Button_3. Every other cooperator ends up with ZalrizoEULA_Url null. Cooperator "7" needs the EULA URL but not the button swap, so I can't just widen the existing condition. That would move cooperator 7's buttons too.

I'll split the block in two. The URL assignment will run when the ID is "3" or "7", and the position swap will stay under a check for "3" alone. I'll update the comment to say the same thing. Code that consumes ZalrizoEULA_Url probably checks for null, and that code still needs a look to confirm cooperator 7 now gets a visible, working EULA button. A test should check three cases. Cooperators 3 and 7 get a non-null URL. Only cooperator 3 has swapped button positions. Any other ID keeps a null URL and the original layout.